Tuning numbers for trinkets, loop scaling and status effects are hard-coded as bare literals across many controllers. The haunted lantern range check in the player distance searcher uses its own literal values, so designers cannot adjust the lantern's base range or per-stack growth in one place. Those values should come from the single shared definition instead.

Right now the searcher loops over found entities, reads each one's HauntedLantern trinket count, and computes the range as (count − 1) × 1.5 plus 2. It returns true when the count is above zero and the distance is within that range. The two numbers are inline here. The other lantern tuning, the fire-rate buffs in EntityBase, is being pulled into TrinketManager. If this formula keeps its own literals, a later rebalance could change one place and miss the other.

I'll use TrinketManager's lantern distance and stack-increase constants, keeping the formula's shape: base for the first lantern plus growth per extra lantern. Behaviour should not change as long as those constants hold 2 and 1.5, which I still need to confirm where they are defined. The comment says three lanterns give 5, and that example depends on those values. A test should pin this down: a range of 2 at one lantern and 5 at three, and false at zero lanterns no matter the distance.